In WindowGlass's shattering code, the loop locals have meaningless placeholder names like component and component2. This makes it hard to see which one is the shard's rigidbody and which is its collider. I want them renamed to describe what they hold, with no change in behaviour.

When the window breaks, WindowGlass takes every Transform under _fracturedObject. The first pass pushes each shard that has a Rigidbody with AddForce. The force is direction times 300, plus a random offset from Random.insideUnitSphere times 80, plus an upward 80. The second pass turns off each shard's Collider, and then the whole object is destroyed after 5 seconds. The two locals are called component and component2. The names say nothing about the rigidbody-versus-collider split, and the comment between the loops is what carries that meaning. I'll call them shardRigidbody and shardCollider. That follows how the same pass is naming things in Skewer, ObjectsLauncherController and MixContainer.

This is purely a rename. The types, null checks, force expression, loop order and destroy delay all stay as they are. It would be tempting to merge the two loops, but I won't. The comment says colliders are disabled after all the forces are applied, and merging would change that ordering. Nothing else depends on these local names. A test only has to show that the fracture still launches shards and disables their colliders, exactly as before.